The application has no screen for browsing asset history sheets and no screen for licence and activation details. Users cannot see the Form MS-14 lifecycle record of serial-numbered assets in one list: serial, item, make and model, purchase and supply dates, current office and status. They also cannot open one asset's full card from that list. On the licensing side, they cannot see the device ID, licence status, plan, trial start, validity and activation date, cannot enter a licence key, and cannot start a sync with the web admin portal by hand. Both screens should fit the existing look of the app.

The main form builds each view with a shared set of helpers: CreateViewHeader for the title strip with one action button, CreatePrimaryButton and CreateSecondaryButton for buttons, CreateStyledGrid and CreateGridCard for tables, and SetupView to put a header and body into the content area. The two missing screens should use the same helpers. That keeps spacing, fonts and colours the same as the other views without new layout code. The "licensing" key passed to ShowTab shows how views are switched. I still need to check that ShowTab sends both tab keys to the new render methods.

For the history screen I'll build the grid by hand from Repository.DB.HistorySheets instead of binding a DataSource. Two things push this way. The table shows a combined "Make / Model" column, and each row needs to carry its ProductHistorySheet in Tag. With the object in Tag, a double-click can pass it straight to ShowAssetHistorySheet without searching by serial number. The fill weights add up to 100, which makes the column shares easy to read. I assign the grid to gridHistory, not a local variable, because the header's "View Asset Card" button runs ViewSelectedAssetCard, which probably reads the selected row from that field. I need to confirm that the field and both helper methods exist and do what I expect.

Edge cases on the history grid: SupplyDate can be null for assets still in stock, so it shows as an empty string instead of leaving a null cell. Double-clicking the header row gives RowIndex -1, so the handler ignores negative indexes. An empty HistorySheets list should give an empty grid and nothing worse.

The licensing screen is a fixed set of six key/value pairs. A grid would be too much for that, so I'll use a white card with pairs of labels placed at absolute positions: a muted caption and a bold value. Any licence field can be null on a fresh install, so each value falls back to "—". Values such as a plan name might contain an ampersand, so the value labels turn off UseMnemonic and show it as typed instead of as an underlined accelerator. Below the pairs go a text box for the key and an Activate button. The button hands the text to Repository.ValidateAndRedeemKey, shows the returned message, and then calls ShowTab("licensing") so the card redraws with whatever state the repository now holds. I am not changing how that method decides anything. The screen only shows its outcome.

The Sync Now button calls Repository.TriggerManualSync with a callback. That callback may run off the UI thread, so the message box is shown inside RunOnUiThread and owned by the form. The activation message box runs directly from the click handler, which is already on the UI thread. GetHardwareDeviceId is called on each render. I should check that it is cheap enough for that, or cache it in the repository if not.

Tests should check these points. The history grid has one row per history sheet, and each row's Tag is the matching sheet. A null supply date shows as blank. A double-click on the header does nothing, and a double-click on a row opens that sheet. On the licensing card, null fields show "—". After Activate, the card is rebuilt and reflects the repository's current licence data. The sync result message appears on the UI thread whether the sync succeeds or fails.